When a proto is turned into NxData, every array field is treated as an array of records. As a result, arrays of numbers or strings lose their values, and a null element in an array of records breaks the conversion. Value arrays should keep their values as they are. Record arrays should still become lists, with a null element becoming an empty entry.

Right now ProtoToNxData checks only pf.FieldType.IsArray before building an NxListData. For each element it creates a fresh NxData and recurses into that element field by field. For an int[] or string[] this makes no sense, because the recursion walks the fields of an Int32 or a String instead of keeping the value, so the number or text is lost. A null element in a record array also gets passed straight into the recursion, which probably fails when it reflects over the element.

I'll narrow the list branch so it applies only to arrays whose element type has TypeCode.Object, using Type.GetTypeCode on GetElementType. Numbers and strings have their own type codes, so those arrays skip the list branch and should fall through to be stored as a plain value. I still need to check that the fallthrough path stores the array unchanged. This is simpler than listing every primitive type by hand. Inside the loop I'll only recurse when elementVal is non-null, so a null element leaves an empty NxData in its slot. The test should cover int[] and string[] coming back unchanged, a record element carrying its strMsg, and a null element giving an empty row.